Any object that calls the base RoadKill kills every killable NPC near it and keeps rechecking every two ticks until its timers are deleted. NPCs die who should not. Deaths near an object should come only from that object's own behaviour, such as an armed trap inside its radius.

RoadKill currently does an OverlapSphere of 10 units around GetRaycastPosition with layer mask 512. It marks each live, killable NPC as killed by accident, reported to cops and covered, then calls NpcController.KillNpc, bumps totalRoadKills and calls RoadKillListener. It then reschedules itself with AddTimer(2, RoadKill). That is a blanket, self-repeating kill zone in the base class. It ignores any radius or condition a specific object type has. I will make RoadKill do nothing rather than try to tune the sphere or the mask, because the right radius and rules belong to each object. Callers of RoadKill still need a look. totalRoadKills and RoadKillListener are no longer reached from here, so whatever relies on them must be checked.

Tests should pin down the behaviour that matters. A trap the player arms with E kills and hides the visitor standing in it. The player and a second visitor outside its radius both survive. A door opens for a nearby walker and shuts again once he has walked away. The older scene-object tests for the trap and the door repeat those cases and can go.